Several methods in InGamecontroller are hard to read because their local variables have meaningless names like num, num2, num3, array and flag. The run-rate calculation, the hat-trick streak checks, the quick-scoring achievement checks, the innings switch, the coin reward lookup, nearest-fielder selection and fielder spawning all rely on them, and the doc comments even quote `num`. I want each local to say what it holds, with comments matching, so the scoring and fielding logic can be reviewed and changed with confidence. Game behaviour must stay exactly the same.

The code already works. The problem is only that the locals in these methods don't say what they hold. In the run-rate getter and the achievement block, `num` is the count of legal balls, 6 * NoOfOversDone + goodBallCnt. In checkForHatrick, checkForFoursHatrick and checkForSixHatrick, `num` is the length of the current streak of 1s and `num2` is the list entry being read. In ActivateNearFielder, `num` is the best distance so far, `num2` is the index of the nearest fielder and `num3` is the distance being tested. calculateCoinsEarned indexes an `array` of coin rewards. The innings switch reads a `flag` that is really "was the player batting", and spawnFielders advances `num` as the child index in the chosen formation.

I'll rename each one after its meaning: legalBalls, streak, entry, nearestDistance, nearestIndex, distance, coinRewards, wasPlayerBatting and positionIndex. Two doc comments quote `num` by name. The hat-trick one says any other value resets `num`, and the spawnFielders one says `num` advances only for non-bowler fielders. Both must point at the new names, or they will describe variables that no longer exist. The worked examples in the comments stay as they are, because the arithmetic doesn't change: 30 runs after 15 legal balls still gives 12, and a final streak of 7 still gives 7 / 3 = 2.

I'm limiting this to renaming and not restructuring anything. I could fold the three near-identical streak loops into one helper, or pull the repeated PlayerPrefs.GetInt("DifficultyIndex") * 3 out into a local. Either would change control flow in code that affects scoring and achievements, and a pure rename is far easier to review as behaviour-neutral. The four and six hat-trick methods read oddly: Temp4sHattrik and Temp6sHattrik are incremented inside the loop and then overwritten by streak / 3. That needs its own look and its own change. I'm not hiding it or endorsing it by leaving it alone here.

I need to check that no new name collides with anything. Locals such as legalBalls and streak could hide a field of the same name, but every field access in these methods goes through `this.`, so there's no ambiguity. In spawnFielders the loop counter `i` stays as it is. positionIndex++ must keep its post-increment inside GetChild, so the first non-bowler fielder still takes child 0. The division in the run rate keeps its existing form and its float casts.

Other parts of this partial class and some sibling scripts are getting the same kind of naming clean-up at the same time. This file needs no changes to its callers, because none of these names are visible outside their methods. The refactor only has to compile cleanly, and every renamed local needs every one of its uses updated.

Tests should confirm nothing moved. The run rate should be 12 for 30 runs with two completed overs and three good balls. checkForHatrick should give a HatrickCount of 2 for the sequence 1,1,0,1,1,1,1,1,1,1. RAISE_TO_BAT should unlock at 50 runs within 10 legal balls and not at 11. coinRewards should be indexed at DifficultyIndex * 3, + 1 and + 2 across the run-rate bands. ActivateNearFielder should pick the closest non-bowler and deactivate the previous one. spawnFielders should give non-bowler fielders the formation children in order, using the offset formation for right-handed batsmen.